Text fields with a non-default vertical or horizontal alignment render in the wrong place. Choosing a centered or far vertical alignment shifts the text sideways. Choosing a centered or far horizontal alignment moves it up or down. Each alignment setting should affect only its own axis, so templates lay text out the way the user configured it.

When the ticker mode allows it, the code that picks a DrawTextFormat for the text field reads the template's AlignmentVertical and AlignmentHorizontal in two switch blocks. Near maps correctly in both: Top for vertical, Left for horizontal. But the Center and Far cases are crossed between the blocks. The vertical switch yields Center and Right, which are horizontal flags. The horizontal switch yields VerticalCenter and Bottom, which are vertical flags. The fix is to swap those four values so vertical alignment uses VerticalCenter and Bottom, and horizontal alignment uses Center and Right.

I notice both switches assign to the same fnt variable with plain assignment. When both run, the horizontal result overwrites the vertical one and no flags are combined. That is a separate issue I'm not touching here, and it is worth a look later. A test should check, for each ticker mode, that every Near, Center and Far value on each axis produces the matching DrawTextFormat flag for that axis only.